In HoverEnemy, the tilt coroutine and the Flap wing-animation coroutine use cryptic single- or two-letter local names, `r` for the Z rotation and `sc` for the wing scale. This makes the code harder to read and maintain. Give them descriptive names while leaving the enemy's tilting and wing-flapping behaviour exactly as it is.

The tilt loop lerps from `fromRotation` to `target` over `tiltTime`. It stores the result in `r` and writes it to the body's Z euler angle each frame. `Flap` runs forever. Every 0.03 s it negates the y of a shared vector `sc`, then assigns that vector to the left wing with x = 1 and to the right wing with x = -1. Neither name says what the value is, so a reader has to trace each use to find out. I'm renaming `r` to `angle` and `sc` to `wingScale`.

This is a pure rename, so behaviour must not change. `wingScale` still starts at `Vector3.one` and keeps its y flip across iterations. Its x is still set just before each wing's assignment. I'm not restructuring anything, such as merging the redundant `angle = 0f` initialisation, so the edit stays trivially reviewable. Both variables are locals, so nothing outside these methods needs to change. A quick play-mode check is enough: tilt angles and alternating wing scales should match what happened before.